Several identifiers across the project are misspelled, and the misspellings have spread into every caller. The extension class reads PackageTablesExtentions (and LevelTablesExtentions), the current time-attack package property reads currentTimeAttackPacakge, and store callbacks name their result flag successe or succese. These typos make the code harder to search, read and trust, and anyone writing new code has to copy the wrong spelling. Correct the spelling everywhere, in declarations and all usages, with no change to how purchases, package lookup or time-attack selection behave.

In this scene handler, the package for the top menu overlay comes from Data.PackageTablesExtentions.GetPackageByName, using the package tables and currentPackageSetId. Each of the four purchase paths calls StoreService.ProcessBuyItem with an anonymous delegate whose bool parameter is named successe. Most of these callbacks only unblock the scene camera and unlock the scene. One of them also reads the flag and calls Scene.Back(0.5f) when it is true. The misspellings have no behavioural cause.

The fix is a straight rename. The extension class becomes PackageTablesExtensions. I rename it at its declaration and update the qualified call here. LevelTablesExtentions gets the same treatment where ObjectiveSceneHandler calls IsPerfect, so its declaration needs the matching rename too, wherever that lives. The delegate parameters become success, and the one conditional that reads the flag must change along with its parameter, or it won't compile. I could leave the public class name alone and fix only the locals. That would keep the most visible and most copied typo, though. These are statically called extension classes inside the project, so a full rename is cheap. The compiler will flag any caller I miss.

The same pass covers the other files. The property currentTimeAttackPacakge on Data.Root becomes currentTimeAttackPackage, and I update every reader and writer of it. That includes the board-size popup, the time-attack scene, the popup, the play scene and a JobTests assertion. Related typos are fixed alongside it: succese in the store and settings handlers, the pakcageId local, and SetPopUIData. I need to check whether anything refers to these names by string, such as reflection, serialized data or Unity inspector bindings. The property name could matter there if Root is serialized. I should also check for other files the compiler won't cover.

Behaviour must not change. Blocking, unlocking and the conditional back navigation after a successful buy all stay as they are. The existing JobTests restart test, which now reads currentTimeAttackPackage, should still pass. Beyond that, a clean build is the main check that no reference was left behind.